GMultiMedia builds the session key for the uploaded file's name by hand in several places: when it reads the name, when it stores a new upload, and when it puts back the previous name after a failed save. It also keeps the remembered name as an untyped object. These copies can drift apart. The control should read and write that session value in one consistent, typed way, with the same behaviour as now.

The FileName property only has a getter, and it casts Page.Session[SessionHandlerObjectName + "FileName"] to string. OnLoad reads the same session entry directly into FileNameBeforeUpload, which is typed object. It writes a new name, a GUID plus the extension only when it is an allowed image extension, straight into the session. The rollback path writes FileNameBeforeUpload back the same way. So the key string appears four times, and the saved-aside value skips the string cast that the getter applies. A typo in any one of these would split reads and writes onto different keys without any error.

I'll add a setter to FileName that writes the same key, switch OnLoad and the rollback to use the property, and make FileNameBeforeUpload a string. I'd rather route everything through the property than pull the key into a constant, because the getter already holds the cast and the key in one place. The behaviour should stay the same. A null session value reads back as null and gets restored as null. TempFile probably still derives from FileName, so the temp-file save and delete are unaffected. A test should upload a file, force the failure path, and check that the session name returns to its earlier value, including when that earlier value was null.